The user and group management class in LinuxParser.os has methods like ChangeMainGroup, DeleteUser, ChangePassword and ChangeGroupName. Each one stores the output of _executer.Execute in a local `result` that nothing ever reads. This adds clutter and causes unused-variable warnings. It also suggests the output is checked when it isn't. I want these void methods to just run their command, with no dead local. The commands sent, their argument quoting and the method signatures must stay exactly the same. Similar redundant-temporary cleanups in nearby code are part of the same tidy-up.

Every mutating method in this class follows the same pattern. It builds a sudo command string from literal text plus its arguments, with the string ones passed through ToShellArgument, calls _executer.Execute, and assigns the returned value to `var result`. The methods are all declared void, and nothing after the call reads `result`. Execute's output is dropped anyway. The local only adds noise, and analyzers probably flag each one as assigned but never used. DeleteGroup even has an odd double space in `var  result`, which shows the pattern was copied around without much thought.

The root issue is that the local suggests the output matters when it doesn't. Someone reading ChangePassword might assume the passwd output is checked for failure, and that's not true. Removing the locals makes the code say what it actually does: fire the command and ignore what comes back.

One option is to use the output after all, for example by checking it for errors or returning it. That would change behaviour and the public API, which is not what this tidy-up is for. Using the discard `_ = ...` would also work, but it adds ceremony for no gain, because calling a method as a statement and ignoring its return value is normal C#. So I drop the assignment and keep each Execute call as a plain statement.

The command strings must not change at all. That covers the interpolated ones in ChangeUID and ChangeGroupId, the concatenated ones elsewhere, and ChangePassword's second argument, which pipes the password in twice with newlines. I'll leave the spacing and quoting alone, including the stray `$` on strings that interpolate nothing, such as ChangeMainGroup and ChangeUserName. It's harmless, and touching it would widen the change. The order of userName and group in RemoveUserFromGroup's gpasswd call also stays as it is. Shell() returns a list and falls outside this pattern, so I won't touch it.

The same cleanup fits nearby code, and I'll do it in the same pass. In the docker network module, Create assigns the Execute output to `res` and then returns it, so I can return the expression directly. In the user parser, a `User` is built into a local and returned right away inside a try block. Returning the object initializer directly keeps the catch behaviour the same, because any exception from indexing `sections` or from ToInt is still thrown inside the try. Other classes probably have the same pattern and may be worth a look, but I'll limit this to these spots.

Tests should pin down that each method passes the exact same command string and stdin input to the executer as before. A mock executer that records calls works well for this. ChangePassword deserves an explicit check of the piped input. Tests should also confirm that Create still returns whatever the executer returned, and that the parser still maps the name, UID and login shell fields to the same properties and still falls into the catch on malformed lines. Since the change is purely structural, existing tests should pass unchanged.